Under Mono, the backup dialog does not close after a backup succeeds. The success message appears, but the window stays open even though it should close on success. Users have to dismiss it by hand and may think the backup failed.

While the backup runs, the handler in BackupRestore disables the form and sets a wait cursor. It then checks result.Successful. On success it shows BackupRestore_BackupSuccessful and closes the dialog. On failure it writes the output to the log, shows BackupRestore_BackupFailed and leaves the dialog open so the user can retry. Today Me.Enabled = True and the default cursor are restored only at the very end, after that branch. So on success, Close is called while the form is still disabled, and Mono ignores Close on a disabled form.

The fix is to move the re-enable and cursor reset to just before the result check, with a comment explaining the Mono behaviour. I prefer this to repeating the reset inside each branch, because one place covers both paths. The early Exit Sub inside the Try's exception handler is a separate path, and I still need to check what it leaves in place.

A test should confirm two things. After a successful backup the dialog actually closes. After a failed backup it stays open, enabled, with a normal cursor.